The SerializerPersistence attribute is used with a sprawl of overlapping modes across the codebase, including Persistent, NonPersistent, Disabled, Private, Public, Collection, Nearline, REGISTRY, TASK_FILE, VARIABLE and ONE_WAY_IMPLICIT. Readers can't tell which ones behave alike, and authors keep guessing. Consolidate onto a small consistent vocabulary so each property's persistence intent is obvious and uniform.

In this file, the Users list of MailScanUser is tagged Persistent. CreateFolders and AcceptFolder are tagged NonPersistent, and AcceptFolder's comment notes that a delegate can't be persisted, so it comes back null after the config is read. Other properties in the project express the same intents under different names. Lists like UserAuthList and EmailAddresses use Collection or Nearline. Excluded members like ProcessedFolders or ReplicationUsers use Disabled or Private. Scalar settings and flags use REGISTRY, TASK_FILE, VARIABLE or ONE_WAY_IMPLICIT.

I'm collapsing these into three meanings. Content is for collections whose items are serialized, Hidden is for members kept out, and Visible is for plain values. Here, Users becomes Content and both NonPersistent properties become Hidden. Whether each old name really behaved the same as its new target still needs a look in the serializer. The enum and the serializer's mode handling probably need to change too, and every remaining usage has to be migrated so nothing still references a dropped name. A round-trip test should check three things: Users survives with its items, CreateFolders and AcceptFolder are not written, and AcceptFolder is null after reading.